The availability and applying effects on spell bar buttons show up in the wrong place. Each time one of them plays, it is snapped to the world origin instead of sitting on the button's fill image. This happens when the button is set up and again when it switches to the available or applying state. Both effects should stay visually attached to the fill image of their own button whenever they play.

When a button is set up, the code plays `_aviabilityEffect` and `_applyingEffect` through `_fxPlayer` and parents the resulting objects under `_images["Fill"].transform`. The state switch for available and applying parents them there again. The nearby comment says the intent is to keep the effect attached to the fill image. But after parenting, the code assigns `transform.position = Vector3.zero`. That is a world-space assignment, so it moves the effect to the scene origin no matter where the fill image is. Each button's effect lands in the same wrong spot instead of on its own fill.

The fix is to zero `localPosition` instead, which puts the effect at the fill's pivot. I'm choosing this over trusting `TransformPositionProvider` to place it, because the object has been re-parented and an explicit local offset is unambiguous. It is needed in all three places: the initial setup, the available case and the applying case. The `parent =` assignment keeps world position by default, so leaving it as is doesn't matter once the local position is zeroed afterwards. A test should check that after entering the available or applying state, each effect's world position matches its fill transform's position, for buttons at different locations.